List items cannot have a box of their own. A document can't give a list item padding, a border thickness or a border brush, and the view draws nothing for them. Authors want to frame and inset individual list items the way they already can with blocks and table cells. Snapshots that carry block formatting for a list item should bring those settings through into the document too.

Today `ElementStyleInfo.Resolve` reads padding, border thickness and border brush only for blocks and table cells. Every other element, list items included, gets default values, so the view never insets or paints a list item's box. My plan is to give `ListItem` the same three properties that `TableCell` has, by adding it as an owner of Block's padding and border properties. Then Resolve gets one more case for `ListItem` that copies them over, just as the cell case does. Corner radius and margin stay at their defaults, because the model still has no property for either. I'll update the doc comment to say list items now carry a box, and that row groups and rows still don't.

Snapshot import also has to send block formatting to list items. The check on `Block or TableCell` grows to include `ListItem`. The test should build a list item with padding 6, border 2 and a colored brush. It should then check that the border pixel shows that color, that the item's text sits 8 further in than the text of a plain item, and that it sits 8 below the top of its own item.